A wall with a door on its line has the door's volume cut from its technical-drawing solid, but probably not from its model (brep) solid, so the two bodies disagree. The door should go through both, so model geometry and quantities match the drawing.

The existing test DoorIsCutFromItsWall only checks the technical-drawing solid: a 200 thick wall of 2.4e9 mm³ with a 1000 by 2100 door has to come to 1.98e9 mm³. The brep body from GetBrepSolid is probably not cut the same way. I suspect InterSectionSection, which takes the part of a face inside a solid by building a SolidBrep from the face and calling SplitSolid twice. That round trip looks fragile, and a bad section would leave the opening out of the model body. Rather than tune the split, I clip the face's polygon with each of the solid's face planes in turn. I keep the side toward the middle of the solid's points, and I return null if fewer than three points are left.

This only holds for convex solids, which a door or wall box is. I say so in the summary, and callers may now need to handle a null result. In the test I assert that the brep solid, wrapped in a SolidL.Solid and passed to Volume, also comes to 1.98e9. That pins both bodies to the same door cut.